The custom equalizer page has two problems. If saving the custom settings fails, the page no longer treats the edits as unsaved, so they are never written on a later attempt. The add-profile button also accepts a blank or whitespace-only name, and such a profile is never persisted. A failed save should be retried, and blank names should be refused.

In the save path, `Dirty` is set to false before `_customEqualizerSettings.Save()` runs. If `Save` throws, the catch block handles the exception, but the flag has already been cleared. Nothing marks the state as pending any more, so a later save probably skips the work. The fix is to clear `Dirty` only after `Save` returns, with a comment explaining why the order matters. I am not adding a try/finally, because that would clear the flag on failure too, which is the bug itself.

`IsAdditionAvailable` rejects only a null name, a duplicate key, or a list with more than 10 items. According to the doc comment I'm writing, Save skips blank names. So a whitespace name creates a profile that silently disappears. I'll also reject names whose `Trim()` is empty and update the summary to match.

Tests should check three things. A throwing Save leaves `Dirty` true. A successful save clears it. `IsAdditionAvailable` is false for "" and "   " and true for a fresh non-blank name. The UI probably needs a property-changed notification for `IsAdditionAvailable` when the name changes, and I should confirm that it already raises one.